Singleton access across the game scripts is spelled out as SingletonBehaviour<T>.Instance at every call site. That is noisy and repeats the type name. Call sites should read as T.Instance instead, with no change in behaviour, so the button, audio and UI code is easier to read.

Right now ButtonStartIgnition reaches Countdown and Rocket through SingletonBehaviour<Countdown>.Instance and SingletonBehaviour<Rocket>.Instance. It does this in the Mars CanLaunch check, in Launch, and in the failure path that calls LaunchFail. Classes such as Countdown and TimeManager derive from SingletonBehaviour<T>. The static Instance on that generic base is probably reachable through the derived type name too. So Countdown.Instance should resolve to the same member, and the longer spelling only adds clutter. I will use the short form everywhere rather than add per-class accessors or cache the references. Caching would change when the lookup happens, and the goal is purely cosmetic.

This is a wide, mechanical edit. The same substitution has to go into ButtonAddPiece, ButtonClickAudio, CustomizationButton, ButtonAddPeople, ButtonBuyGacha, SpinnerTimer, TimeManager, PeopleOnMars, CustomizationPage, GachaAudioProxy and Countdown, along with any other callers. Null checks such as the one in TimeManager on IngameUIManager.Instance keep their meaning. The compile is the main check. A playtest of launch, launch fail and adding an engine piece should show identical behaviour.